Two problems with filing a denuncia. When the reference or the complainant's name contains characters such as "&", the alert sent to the case handlers puts them into the message raw, so the text comes out wrong. When the same denuncia is submitted twice, the caller does not get the code the registry reported for the second attempt. Both should behave correctly and be covered by tests.

The existing theory for InsertarDenuncia builds its reference from a bare GUID. It checks that the denuncia, its documents and an Alerta with subject "Denuncia {numero} para trámite" exist, but never reads the message text. A GUID has no characters that need encoding, so the test cannot catch {referencia} or {denunciante} going into the alert template unencoded. I'll append " compras & pagos" to the reference. Then I'll assert that max(Mensaje) for that subject contains the reference, with "&" turned into "&amp;", between parentheses. The parentheses probably come from how the template frames the reference. The utility that builds the message will HtmlEncode both the name and the reference. The rest of the theory stays the same, and the reference lookup should still work with spaces and an ampersand.

For repeats, the service method only adds the "registered correctly" description on the success branch, and otherwise falls through to the default-mail handling and the rest of the flow. I'll make the non-success branch return mensajeSia right away, so the registry's code reaches the caller. A new fact pins this down. It inserts an anonymous denuncia with a fresh reference and expects Codigo 0, then inserts it again with the same reference and expects 8002. Running both as anonymous keeps complainant data out of the second call, so that call differs only in being a repeat.